The daily sign-in code is harder to read than it should be. `GetNetworkTime` declares a `result` variable that both the try and catch paths assign and then return at the end. It also keeps a host string, a time-zone object and an offset that are each used only once. `CompareGameTime` has similar single-use variables with unhelpful names like `@string` and `string2`. I'd like these methods tidied so the flow is obvious at a glance, with no change at all to the returned time, the static fields that get set, or the sign-in comparison behaviour.

Right now `GetNetworkTime` sends a 48-byte NTP request to `SignIn.TIME_SERVER_URL` on port 123 and parses the transmit timestamp from bytes 40–47 into milliseconds. It builds a `DateTime` from a 1900 base plus those milliseconds, adds the current zone's UTC offset, and stores the result in `SignIn.local` and `SignIn.Local_st`. If anything throws, it falls back: it stamps `SignIn.InsteadLocalTime` with `DateTime.UtcNow` and sets `SignIn.local` from `DateTime.UtcNow` plus the offset for `DateTime.Now`. Both paths write into a `result` local declared at the top, and one trailing `return result` sends it back. Nothing is wrong with what it computes. The method is just cluttered with plumbing: a `host` copy of the constant, `currentTimeZone`/`currentTimeZone2` objects used once, and `utcOffset2` named only to avoid clashing with the try block's variable.

The simplest readable shape is to return `SignIn.local` directly at the end of each branch and drop the shared `result`. Every path already ends by assigning and then falling through to the return, so nothing is skipped. I also pass the constant straight into `Dns.GetHostEntry` and call `TimeZone.CurrentTimeZone.GetUtcOffset(...)` inline. Since the catch block always has its own scope, separate from the try's, it can reuse the name `utcOffset` instead of `utcOffset2`. The explicit `(double)` cast on `ms` before `AddMilliseconds` can go too. A `ulong` converts implicitly to `double`, so the argument is identical.

I considered going further, for example by switching to `TimeZoneInfo` or replacing the fallback with a plain `DateTime.Now`. Both would subtly change which offset is picked or how `InsteadLocalTime` is populated, and I want this to be a behaviour-neutral readability pass. So I keep every call and every static assignment in the same order. In particular, `InsteadLocalTime` is still set before `local` in the catch, and `Local_st` is still derived from `local` in both branches.

In `CompareGameTime`, the two `PlayerPrefs.GetString` results for "SavedTime" and "SavedTime1" exist only to be fed into `Convert.ToDateTime`. I fold those calls together, keeping the same keys and the same "11/30/2018 00:00:00 AM" default strings, so parsing behaves exactly as before. Further down, the `timeSpan` local exists only to read `TotalSeconds` into `secondsToOpen`. I collapse that into one expression. The early exit that hides `dateText`, the `Compare_1`/`Compare_2` computations, the debug log and the coroutine restart for "countSecond" all stay as they are.

Since no signature changes and no fields are added or renamed, callers of `GetNetworkTime` and `CompareGameTime` need nothing. Other places that read `SignIn.local`, `Local_st` or `InsteadLocalTime` should see the same values. I'd still skim any call sites quickly to confirm nothing relies on side effects in an unexpected order.

A test, where one is practical around Unity and a socket, should pin down that output is unchanged on both paths. With an unreachable time server, the method should return `DateTime.UtcNow` plus the local offset within a small tolerance, should set `InsteadLocalTime`, and should make `Local_st` equal `local.ToString()`. For `CompareGameTime`, seeding "SavedTime" with a future date should leave `dateText` active and `secondsToOpen` equal to the positive gap to that date. The default strings should parse the same as before.